The log-trimming code in the licensing logger uses misleading variable names. The count of old log items to drop is called "remaining", and the match collection has an opaque name. Readers misjudge what gets trimmed. Please rename these so the code says what it does. Trimming behavior must stay exactly the same.

The trimming block reads the log file and collects every closing </LogItem> tag into m1. It then computes Math.Max(0, m1.Count - LogItemServer.MinRemainingLogItems). The result is stored in numOfRemainingLogItems, but the comment above it already calls it the number of oldest items to drop. The code uses it exactly that way: it indexes the tag at that count minus one and removes the text up to the end of that tag. So the variable name says the opposite of its meaning. That invites someone to "fix" the arithmetic and break the retention. I'll rename it to numOfLogItemsToRemove and rename m1 to logItemEnds, since it holds the closing tags of items.

This is a pure rename within the block. I won't touch the Math.Max clamp, the > 0 guard, the index expression or the trimming of newlines and spaces. Every use of both names needs updating consistently. A test could check that a log with more items than the minimum keeps only the newest MinRemainingLogItems items, and that a log at or below the minimum is left unchanged.